When I open a book whose download has just been answered with "not found" and is waiting to retry, the app does not reliably follow through. It should either open the book once the file becomes available and the download finishes, or show a popup explaining why it could not be downloaded. Today a user can be left with neither.

When a download gets a failure that still has retries left, the downloader decrements `task.retriesRemaining`. It then starts a new thread that sleeps one second and calls `PerformImmediateDownload(task)` again, reusing the same task. That thread never checks whether the task was aborted during the pause. Opening the book probably aborts or takes over the pending background download. If so, the aborted task still gets retried, or nobody hears that it ended, and whatever is waiting on it can stall.

My fix is to check after the sleep: if `task.downloadState` is `DownloadTask.State.Aborted`, call `ReportFailure(task)` rather than retrying. That way the end is reported through the usual path. I prefer this to cancelling the sleeping thread, because the pause is a plain `DispatcherHelper.Sleep`, and checking state when it wakes is simpler. The comment should say so. How the open command reacts to that reported end still needs a look.

The test should pin down both outcomes. It adds a remote book, waits for its first `DownloadStarted`, sleeps 300 ms so the download is inside the retry pause, and then executes `OpenBookCommand`. A book that never appears should produce a popup naming it. A book whose file is written to the server folder afterwards should end up loaded, with the expected title.